The method that fills in default projection static properties uses terse abbreviations. It names its ProjectDataContainer parameter "poc", which doesn't even match the type's initials, and it keeps a local "spm" whose only use is a null check. That makes the method harder to read than it needs to be. Please give it clear, descriptive naming without changing what it does or the warnings it logs.

AddDefaultProjectionStaticProperties takes a ProjectDataContainer as "poc". It copies SurveyStaticProperty into a local "spm" only to test it for null. When it is null, it logs a warning and assigns a new SurveyStaticPropertyModel whose file names are built from _pdtName. It then does the same for PointData, assigning CreatePointDataModel(null). The abbreviation is misleading for a ProjectDataContainer, and the local adds a name a reader has to track for no gain. I'll rename the parameter to projectDataContainer and test the property directly, dropping spm.

This is purely a readability change. Reading the property directly instead of through a local still calls the getter exactly once, so even a getter with side effects would behave the same. The parameter is private and positional, so callers shouldn't need edits. Any named-argument use would still need a check. The diagnostic messages and the default file names stay identical, so behaviour is unchanged. Existing tests should only need to keep pinning down that missing SurveyStaticProperty or PointData gets defaults and a warning.